When a device tile's underlying device is swapped for a new record, bindings to the tile's device identifier don't refresh. Anything bound to DeviceId keeps the old value while the name, glyph and other derived text update. The identifier should stay in step with the device it shows.

DeviceViewModel keeps its state in the generated Device property, from the device field, and raises change notifications for the values derived from it. The NotifyPropertyChangedFor list covers Name, Code, Glyph, HasCode, CodeOpacity, AccessibleName, NeedsUpdate, IsUsable, IsClickable, TileOpacity and ToolTip. It leaves out DeviceId. The doc comment above the field already warns that without these notifications tiles show stale text. So when a refreshed DiscoveredDevice replaces the old one, a binding or comparison on DeviceId never hears about it. DeviceId is probably read from Device, but I still need to check that it is computed and not cached.

The fix is to add nameof(DeviceId) to the same attribute. I could raise it by hand in an OnDeviceChanged partial, but the attribute is how every other derived property is handled, so hand-raising it would be out of place. The list now has twelve names, and any future derived member needs the same treatment. A test should assign a new device to Device and assert that PropertyChanged fires for DeviceId along with the existing names.